Across the IndexingDataContract message classes, the field-dispatch code wraps `fieldId % 10` in redundant parentheses or a pointless `(int)` cast. This adds noise, trips style analyzers and makes the code harder to read. Simplify these expressions everywhere without changing any behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all dispatch on `switch ((fieldId % 10))`, then compare the exact id inside each case, for example `fieldId == 8511802` under case 2. The inner parentheses add nothing, because a switch statement already requires its own parentheses. `fieldId` is an `int` and so is the literal 10, so the remainder is already an `int`. That makes the `(int)` cast in the `fieldIdMod` variants elsewhere just as pointless. Removing both is purely cosmetic: the switch governing type, the case labels and the per-id checks stay the same.

I'm limiting this to the redundant wrapper and cast rather than also simplifying the `if ((fieldId == ...))` parentheses. That keeps the sweep narrow and easy to review across many files. Other message classes share the pattern in `getElementInstance` and the accessors, so those need the same edit for consistency. No new test is needed beyond confirming the build and the existing field get/set round-trips still pass.